The publications view models have picked up sloppy naming and dead code that make them harder to read and maintain. The event aggregator backing field is misspelled in several view models. A private flag is named like a public property. A local boolean and a parameter have vague names. Two update-count sums are computed and then thrown away. I want these cleaned up with no change in behaviour. The update badge, the single-fetch guard and group-mode handling must all work exactly as they do now, so the code says what it does and future edits do not trip over misleading names.

In this view model the lazily resolved event aggregator is stored in a field called `evertAggregator`. That is a typo, and the same misspelling sits in the other publication view models too, so I want to fix it everywhere together. The guard that stops overlapping online fetches is a private field named `IsGetBookRunning`. It uses PascalCase, so it reads like a property. Because it is a plain field, no WPF binding could be using that name. I can make it camelCase as `isGetBookRunning` without affecting the view, but I still search the project to confirm nothing else refers to it.

There are also two places where an update count is computed and discarded. After `FilterData(false)`, `newUpdateCount` sums `UpdateCount` over the Current publications and is never read. In the online fetch path, a bare `newBooks.FindAll(...).Sum(...)` statement throws its result away. Both compute a sum that the badge no longer uses. Per its own comment, `GetUpdateAvailableCount` now counts distinct books in the Current state. Before deleting them I check they do nothing observable. If `Publications` or `newBooks` were null, the removed statement would throw, but the very next statement calls `FindAll` on the same list and throws in the same way. The property getters read in the predicate and the sum are probably plain accessors, though I still look at them to be sure. So removing both statements leaves the badge and the control flow unchanged.

The remaining edits are about readability. The parameter of `GetUpdateAvailableCount` is a sequence of book ids, not books, so `bookIds` says what the `Select(x => x.BookId)` at the call sites passes in. I also drop the stray parentheses in `(updatescount).ToString()`. The local `isGrouped` holds the value of `GetGroupMode()`, and naming it `isGroupModeOn` matches the property of that name used elsewhere for the same setting. I need to check that this class has no member called `isGroupModeOn`. If it has one, the local would shadow it. That compiles, but it would confuse a reader.

I deliberately leave the logic alone. The offline pass still runs before the guard returns. The progress ring is still cleared only at the end of the fetch, and the flag is still reset after the online pass. Fixing `UpdateAvaliableCount`'s spelling is a different matter. It is a public property that XAML probably binds to, so renaming it risks breaking bindings silently, and it belongs in separate work. The related files get the matching aggregator rename plus similar tidy-ups: clearer names in the size-label helper, boolean expressions without ternaries, and the `PulicationGrouped` method spelling fixed along with its callers and comments. Every reference to a renamed method has to move in step.

Since nothing should change at runtime, tests should pin down the current behaviour. `GetUpdateAvailableCount` should return the number of distinct ids as a string, and it should return an empty string for null or empty input. Duplicate ids should count once. A second fetch that starts while the first is still running should return after the offline pass without starting another online fetch. The badge after a refresh should equal the number of distinct Current books, not the sum of their update counts.